Our button checks pass bare numbers such as 0, 9 and 10 to GetButtonUp, GetButtonDown and GetButton. A reader can't tell which action each number means, and renumbering the bindings would break these checks without any warning. Each call should name the action it means, like confirm, run or pause.

In KeyBinding, the confirm helpers call GetButtonUp(0, false) and GetButtonDown(0, false). Only the comment says that action 0 is "A". Elsewhere, RightPanel checks button 9 for the panel press and WorldManager checks button 10 to start the game on a gamepad. All of these indices are magic numbers. I'll switch them to cast values from the AllButtons enum: Confirm, Run and Pause. The casts keep the int signature, so the index-based lookup inside GetButton and friends stays the same.

The main risk is getting a mapping wrong. AllButtons.Confirm has to be 0, Run has to be 9 and Pause has to be 10, or the behavior changes quietly. I still need to check the enum's declaration order, or its explicit values, against these numbers. The gamepad Action1 fallback stays as it is. A test should pin down that each enum member casts to the index it replaces, and that confirm still fires from both a bound key and the gamepad face button.